The ItemSupplier data code in PriceUpdater.Processor.Data.DTO has picked up noise that makes it harder to read. Some references are fully qualified even though the short names already resolve in this file. The batch update loop over the queued rows casts every row to DataRow by hand. Sibling files have unused or one-use locals. I want this code tidied so it reads consistently with the rest of the data layer, with no change at all to what it queries, updates or returns. That way later edits to the supplier price update path are easier to review.

Right now GetLinesForSupplier opens its connection through global::PriceUpdater.Processor.Data.Connection.GetConnection(). Further down, the batch update builds its adapter as System.Data.SqlClient.SqlDataAdapter and its insert and delete commands as System.Data.SqlClient.SqlCommand. The same method already uses bare Connection.ConnectionString, SqlConnection and SqlCommand for the update command. So the short names already resolve in this file, and the long forms are just inconsistent. The loop over _updateQueue.Rows types its variable as var, which means object, so every call needs a ((DataRow)row) cast.

The fix is to use the short names everywhere and to type the loop variable as DataRow in the foreach. The foreach then does the cast once per item. I prefer that to keeping var with one local cast inside the body, because it is the usual way to walk a DataRowCollection and it removes both casts at once. Behaviour does not change. AcceptChanges and then SetModified still run on each row before the adapter sends the batch, and UpdateBatchSize is still the row count. One edge case is a non-DataRow object in the collection, which would throw in either form, so nothing is lost. The global:: prefix could matter if some nested namespace had its own Connection. The unqualified Connection.ConnectionString already compiles in this file, so I expect it to resolve to the same type, but I should confirm that.

Alongside this, I drop an unused typeof(T) local in the base class and fold a one-use DateTime local into the IndlæstKl assignment. No new test is needed. The existing supplier update path should behave the same, and a clean build plus a run of the batch update is enough to confirm it.